ONMCSFeeDriverDAOSql is declared in two separate files, and neither declaration is partial. Both files also declare some of the same static members: the logger, INSERTVEHICLEBASEFEE and NVFACPRICEQUERY. As a result the DAO layer does not build. I want the class to be one coherent type spread across its files, with each SQL text and the logger declared exactly once. The surviving declarations must be the ones that actually hold a value. Query texts that nothing in this class uses should not be left behind. The fee calculation's behaviour must not change.

In this file ONMCSFeeDriverDAOSql extends BasicDao and implements MCSFeeDriverDAO. It holds a logger initialized from LogFactory plus a set of static SQL strings. Among them are INSERTVEHICLEBASEFEE, which names the stored procedure cms_admin_rws.INSTVEHFEE, and the NV_FACTORY_PRICE lookup in NVFACPRICEQUERY. There are also the supplement-type and audit-refund reads, the interest-rate and vehicle-interest queries, the penalty insert and lookup, and the admin-fee query. The other file declares the same class name with the same base and interface. It also carries a long list of static, non-readonly String fields and a static readonly logger with no initializer, and both INSERTVEHICLEBASEFEE and NVFACPRICEQUERY appear there too. Two non-partial declarations of one type is already an error. Even once both are made partial, every name declared on both sides would still clash.

My first step is to mark the class partial in both files, keeping the same base class and interface. That turns the two files into one type without moving any method. The duplicates then have to be settled so that each name has a single owner. For the logger I keep the declaration here, because it is initialized with a fixed name. The other file's copy is readonly, so only a static initializer or static constructor there could set it, and I need to check whether one does. The other file is dropping its copy along with the bare String declarations. For NVFACPRICEQUERY I also keep this file's version, since it carries the full text and the comment explaining the three body/axle branches and the model-year filter. The other file's copy would be null until something assigns it.

INSERTVEHICLEBASEFEE needs separate care. This file points it at cms_admin_rws.INSTVEHFEE, while the other file declares the name without a value and is removing it too. Before I drop it here as well, I have to search for every remaining use in the class. If a method still builds a command from it, the procedure name has to live somewhere. The new base-side partial MCSFeeDriverDAOSql builds its procedure names from BasicDao.SCHEMA_TRANS rather than a literal schema. It is worth checking whether this jurisdiction's base-fee insert should follow the same pattern.

The remaining strings are E_DETERMINE_SUP_TYPE, E_GET_AUDIT_REFUND_INDICATOR, GET_INTEREST_RETE, GET_VEH_INTEREST_RECORD, SET_VEH_INTEREST_RECORD, SET_VEH_PENALTY_RECORD, GET_ADMIN_FEE_PENALTY_RECORD and GET_ADMIN_FEE. I intend to delete them, so I will first confirm that no code in any part of ONMCSFeeDriverDAOSql references them. If a method still uses one, deleting it would break the build again, and that method would have to be addressed first. Their comments record real semantics that I do not want to lose quietly. The interest-rate query matches any period that overlaps the range through three clauses, with BETWEEN inclusive. The admin-fee query binds one date to both bounds and reads only the first row, with no ORDER BY. If any of these queries returns elsewhere, that wording should go with it.

The other file is shrinking a lot at the same time, and it also stops importing com.welvidex.common.dao and com.welvidex.feecalc.bc. I still need to check that BasicDao and everything else the remaining code uses resolve from the namespaces left in each file. The singleton field dao stays in the other file. I need to make sure nothing here also declares it. Other files also change, such as the new QueryProperty parameter-name constants, so I will check that anything moved here still binds under the same parameter names.

A test should pin down the merged type. Reflecting over ONMCSFeeDriverDAOSql, each remaining static query field and the logger should appear exactly once and be non-null. The singleton accessor should still return a usable instance. A factory-price lookup that uses NVFACPRICEQUERY should send the same SQL text as before. A check that MCSFeeDriverDAO is still implemented by the combined class would catch a base class or interface list that drifts between the partial declarations.